The question-sheet helpers are named in ways that mislead anyone reading or calling them. The public method that deletes questions along with their hidden names is called as if it only renumbered them. The parser for a question's reference formula has a name that says nothing about parsing. A local variable in that parser holds a sheet name but is named as if it held a workbook. Callers such as the undo for adding a question read wrongly as a result. Names should say what the code does, with behaviour left exactly as it is.

In this file, RenumberQuestions deletes the given questions from the sheet together with their hidden names and then renumbers the ones left. Its own summary already says so, but the name only covers the last step. A caller in the panel code, the undo queued after adding a question, calls it to remove the question just added, and at that call site it reads as if nothing were deleted. SpaceReference splits a reference formula into terms, strips a ПРОСТР( wrapper, skips terms with no exclamation mark, unquotes the sheet name and turns doubled apostrophes into one. It returns the sheet, the cells joined by FieldsSeparator, and a hidden flag. Inside it, the local variable `book` holds the part before the last `!`, which is a sheet name, not a workbook.

I'm going with plain renames: DeleteQuestions, ParseReferenceFormula and sheetName. I'm not splitting deletion from renumbering, because the one caller shown wants both steps together and the summary describes them as a single operation. The logic must stay byte-for-byte the same. That covers the `'` trimming guard with Length >= 2, taking the sheet from the first term only, removing double quotes from cells, and returning all nulls with hidden false when no term is left.

DeleteQuestions is public, so every call site must change with it. In the panel code I'm also renaming RunAction, RemoveActions, the `action`/`lastAction` locals and the page-index constants to match, and fixing the comment that mentions the actions page. Other callers probably exist and still need a search. A test should confirm that deleting a question still renumbers the rest and removes its hidden names. It should also confirm that ParseReferenceFormula handles a quoted sheet name with a doubled apostrophe, a ПРОСТР( formula, and terms without `!`.